The Route Conduit dialog can't be driven by an automated test. Its panel list, circuit list, group token box, conduit type, trade size and parallel count controls carry no stable names, so a test standing in for the user can't find them. The links selector should also be narrower than the sort box.

I'm adding command-level tests for Route Conduit that answer the dialog as a user would. They tick a panel, press Refresh, check a circuit and set the trade size. Buttons and radios can be found by their text. The list and combo controls have no text to search for, though, and today `_panels`, `_circuits`, `_groupToken`, `_conduitType`, `_tradeSize` and `_parallelCount` have no Name. Giving each a plain, stable Name right where the widths are set is cheaper and sturdier than finding them by position in the layout, which would break whenever the form is rearranged. The `_source` combo in another dialog already carries a Name, so this matches existing practice.

While I'm in the width block, I'm splitting the shared assignment. `_sort` keeps 230, and `_links` drops to 200 to line up with the other 200-wide selectors. A test should find "panels", "circuits" and "tradeSize" by name, check that Refresh lists circuits "1" and "3", and confirm a Straight-90 route then succeeds.